Some recipe ingredients can't be obtained anywhere in a freshly generated world. Two of them are unstable gem residue and the master gem: no cell drops them, no recipe makes them, and no monster loots them. A player who reaches those recipes is stuck. Every ingredient used by a recipe should have at least one source in a new game, whether that is the starting kit, another recipe, monster loot, night drops or dug cells. The explosive fireflies and the black fireflies are natural candidates to carry these rarer gems. This matters because an unreachable ingredient silently blocks progression.

Right now the explosive firefly's loot list, built with CStack.CreateList, holds a single entry: energyGem, count 1, chance 0.3. The black firefly likewise drops only darkGem, count 1, chance 0.2. Nothing in the monster descriptors yields unstableGemResidue or masterGem. I probably also need to check the world generation, the starting kit and the recipe outputs for those two items. The world generation work in progress adds crystal veins, old basalt, flying islands and the organic zone. The starting kit is gaining metal scrap. Neither of those seems to cover these two gems. So monster loot is the obvious place to close the gap.

CreateList already takes repeated triples of item, count and chance, as the single-entry calls suggest. I can append a second triple rather than change the descriptor types or add a special drop hook. The explosive firefly gets unstableGemResidue at count 1 and chance 0.5. That fits thematically, since an exploding gem creature leaves residue. The black firefly gets masterGem at count 1 and chance 0.1. That keeps the rarer gem on a tier-3 monster with a low rate. Both existing drops stay exactly as they are, including the black firefly's light colour. Another option was to make these gems a recipe output or add them to the night drop items. But that would change the crafting tree or the night drop balance more broadly than two loot lines do.

I should make sure CreateList really accepts a variable number of triples. Its parameter order should match: item, then count, then chance. Both items also need to exist in GItems as plain items, since they aren't cells. The firefly descriptors also need to be listed in GUnits.UDescs. Otherwise a test that walks that collection won't see their loot.

The test I want builds the set of all sources in a new game. That set covers night drop items, the inventory stacks present at start, every recipe output, the loot of each CUnitMonster descriptor in UDescs, and what every grid cell drops, with dead plants added for plant cells. The test then asserts that every non-null recipe input is in that set, and reports the item's code name on failure. That pins these two gems down and catches any future ingredient that goes unreachable.